The boolean expression value converters in the Windows client compile their parameter strings with the old System.Linq.Dynamic library. The project is moving to System.Linq.Dynamic.Core. These converters need to build against it and keep evaluating expressions such as "v[0] && !v[1]" exactly as they do now.

This converter takes the parameter string, rewrites it into newExpression and declares a bool[] parameter named "v". It then calls DynamicExpression.ParseLambda to build a Func<bool[], bool>. That delegate is compiled once for each distinct parameter string, cached in a concurrent dictionary, and invoked on the bound boolean values. DynamicExpression lives in the old System.Linq.Dynamic namespace. Once that package is replaced by System.Linq.Dynamic.Core, neither the namespace nor the class resolves and the file stops compiling.

The Core library exposes the same overload as DynamicExpressionParser.ParseLambda, taking the parameter array, the result type and the expression text. So the fix is a namespace swap and a class rename. The caching and the cast to Func<bool[], bool> stay as they are. I am not adding a compatibility shim. The two sibling converters make the identical call and get the same edit. The project's package references probably need updating as well.

Core's parser may differ in small ways, for example in which operators it accepts or how it handles indexers on arrays. A test should check that expressions using v[i] with &&, || and ! give the same results as before.